The run routine of the vector-affine tool reads each of its linked inputs (x, y, angle, tx, ty, the target angle, and the input point fields) through the same two-step pattern. It stores the data type of the matching UI link control in a short-lived local called `t`, then passes `t` to `unitCell.GeOutPutParamByName`. The same throwaway name is declared over and over across sibling and nested blocks, sometimes as `var` and sometimes as `DataType`. That makes the routine noisier and less consistent than it needs to be. Please tidy these reads without changing what the tool computes.

Right now each linked parameter follows the same shape. If `LinkstringN` is not null, the code declares a local `t` holding the `DataType` of the corresponding `UI_VectorAffine.Instance.linkControlsN+1`. It passes that to `unitCell.GeOutPutParamByName` together with the link string, stores the result in `senderN`, and for most fields casts it to `Double` into `pointx`, `pointy`, `pointangle`, `pointtx`, `pointty`, `pointtangle`, `intputpointx` or `intputpointy`. The link 9 read only assigns `sender9`. The outer six blocks declare `t` with `var`. The three nested ones, inside the branch that deals with links 7 to 9, spell it `DataType t`.

Nothing here is broken. The cost is readability. There are nine separate declarations of a one-letter local that is used exactly once, right after it is declared, and they come in two spellings. Someone reading the method has to check each `t` to be sure it really is the matching control's type. Reusing the same short name in nested scopes also invites trouble later. If anyone introduces a `t` further out in the enclosing method, C# will probably reject the inner declarations. I can't rule out that the method already brushes against that, so dropping the locals removes the question entirely.

I'll pass `UI_VectorAffine.Instance.linkControlsN.DataType` straight as the second argument of `GeOutPutParamByName` in every one of the nine places. The code seems to suggest two other options. One is to rename `t` to something descriptive per field, but that keeps nine extra declarations for no gain. The other is to pull the repeated if/else into a helper that takes the link string, control and default. That would be the bigger win, but it changes the method's structure. It would also touch the exception behaviour the comments describe, where a failure leaves "this field and all later ones" at their previous values. I want this step to be purely mechanical, so I'm leaving the control flow, the casts, the else branches and the try block alone.

Behaviour stays the same with one subtle point: evaluation order. Today the `DataType` property is read before `LinkstringN` is evaluated as an argument. After inlining, C# evaluates the arguments left to right, so the link string is read first and then `DataType`. Both look like plain field or property reads, so I don't expect a difference, but it's worth a quick look at whether either getter has side effects. If either access throws, the exception still comes out inside the same block, before `senderN` is assigned. So the partial-update behaviour the comments describe is unchanged.

No other code needs to change. The `DataType` type is still used through the property, so any using directive for it probably stays needed, though I'll check whether something else in the file still relies on it explicitly. Each mapping has to be preserved exactly: link 1 uses control 2, link 2 uses control 3, and so on up to link 9 using control 10. An off-by-one while editing nine near-identical lines is the real risk here, so I'll check each pairing against the current code.

For testing, a run with all nine links set should produce the same outputs as before. The best pin is one that would catch a miswired control index. That means giving each link control a distinct `DataType` and asserting that `GeOutPutParamByName` receives the right type for each link name. A second case should leave some links null and confirm those fields still come from their else branches. A third should make one lookup throw and confirm that earlier fields are updated while that field and the later ones are not.